Building the escape-shortcut levers depends on state passed around in an opaque bundle with unclear names, so you can't tell from a call what the lever is built from. Each lever's inputs should be explicit at the call site. The rebuilt shortcut must look and behave exactly as it does today.

The lever builder currently reads the door and the shared mesh out of a ref struct with an unclear name. It needs the door's Position to work out towardHandle, and it uses the mesh for the "Post" primitive. Other small helpers (SealLabel, and probably AddBox, AddCylinder, AddTorus and AddGratePart) follow the same bundle pattern. I'm making CreateLever take the three materials plus the DoorState and the BoxMesh as ordinary parameters. At the grille setup, both calls for leverI and leverII then pass door and grate explicitly. I prefer plain parameters to a slimmer context struct because the lever uses only a few values, and parameters make each dependency visible. I'll check whether the bundle helpers that lose their last caller can go.

The geometry itself doesn't change. Approach must still differ from Position, or the normalized pull becomes NaN. The inward direction also still needs a handle that is not on the pull axis through the door. A test should check that both levers still get the same yaw and the same inward offset for the post (0.32 inward, 0.59 down). It should also check that a shortcut that is already armed or opened still shows correctly when ShortcutVisual is rebuilt.